When I drag the panel, it doesn't stay under my finger. The movement speeds up the longer the gesture lasts and the panel overshoots. It should move by exactly the distance the finger has travelled since the drag began, so dragging feels direct and predictable.

In the pan handler, the new position is computed as TranslationY plus e.TotalDistance.Y. TotalDistance is cumulative from the start of the gesture, but TranslationY has already been moved by earlier events. Each update therefore adds the whole distance again and the motion compounds. The fix is to base the sum on InitialTranslationY, which is the translation when the drag began, in both the region branch and the other branch. I also need to correct the comment that describes the compounding. I am not switching to per-event deltas, because the gesture reports totals and anchoring to a start value is simpler.

The OffsetY check stays as it is. A candidate at or above OffsetY is applied, and anything below is dropped rather than clamped. In the region branch, InitialTranslationY is assigned from TranslationY just before the sum, which probably undoes the anchoring there, so that assignment still needs a look. Where InitialTranslationY gets set at gesture start also needs checking. A test should simulate a sequence of pan events with increasing TotalDistance and assert that TranslationY equals the start value plus the latest total.